The `strSwap` check in `FrameworkTests` guards against an endless loop when the replacement text contains the searched text. It blocks on a thread-pool task. If it hangs, it ties up a pool worker other tests need, and xUnit flags blocking task waits. Keep the 5-second timeout without either problem.

Right now the test wraps `gs.strSwap("a\nb", "\n", "\r\n")` in `Task.Run`, then asserts that `swap.Wait(5000)` succeeds and `swap.Result` equals "a\r\nb". If `strSwap` ever regresses into re-scanning its own output, the timeout makes the assertion fail. But the runaway work stays on a thread-pool worker for the rest of the run. The test runner probably schedules other tests on that same pool, so they can be starved. Calling `Wait` on a task inside a test is also probably what xUnit's analyzer complains about.

I'll move the call onto a dedicated thread with `IsBackground` set. It writes its result into a local string, and the test asserts on `Join(5000)` plus the captured value. A background thread does not hold up process exit if it hangs, and it never touches the pool. The assertion still pins down two things: the call finishes within the limit, and the newline becomes "\r\n" exactly once.